Several local variables in the leaderboard HUD have names that say nothing about their purpose, or suggest the wrong thing. The two header y-offsets are called val1 and val2. The "new highscore" image component is called iphone, although it is also used on tablet. A horizontal title offset is called wordWrap. Other HUD screens have the same problem. Anyone reading the layout code has to trace each value back to learn what it means. The names should describe what each value is, and on-screen behaviour and layout must stay exactly as they are today.

In the leaderboard HUD, the header bar's y position depends on levelPreview. When there is a preview, the bar shifts by 21 on iPhone and by 5 on tablet, and by 0 on both otherwise. The two values are held in val1 and val2, and the only link to their meaning is the comment below them. In BuildInGamePreview, the "new_highscore_" texture is loaded into a component named iphone, even though the code picks either the iphone or ipad texture and positions the image on both device branches. Further down, the title text is shifted left by half of textWidth into a float named wordWrap, which has nothing to do with wrapping. It is a negative x offset applied to newPreviewPosition.xMin.

Nothing is broken here. The problem is that the names mislead. A maintainer reading the "iphone" component, which is also used on tablet, or a "wordWrap" that is added to a rect's x, may draw the wrong conclusion when changing the layout. I'll rename these to headerOffsetIPhone and headerOffsetIPad, newHighscoreImage, and titleOffsetX. I'm keeping every expression and constant as it is, including the 10 and -30 offsets and the (WIDTH - width) / 2 centring.

I could inline the two header offsets into the ternary, since each is used once. That would put levelPreview checks inside the Rect constructors and make the line harder to read. Named locals keep the existing comment meaningful. I also considered collapsing the duplicated Position assignments in BuildInGamePreview into one expression with a device-dependent y offset. That is a structural change, though, and this pass should stay a pure rename.

The same cleanup applies to sibling HUDs. In SettingsMenuHUD_IOS, a local musicButtonGroup hides a field of the same name, so I'll rename it and remove the comment about the shadowing. ShowLeaderboardInGame has a pointless alias, laeft then config, for the XLargeOrange skin. HoleInfoTopHUD's rect2 is the hole-info rect. SelectPlayersHUD uses startButtonX and startButtonY as width and height and has a local GUIButton called name. MainMenuHUD's newGameScale is really the row spacing. Because these are locals, nothing outside each method depends on the names. I only need to catch every use inside each method, and the compiler will flag any I miss, except in SettingsMenuHUD_IOS, where a missed musicButtonGroup would still compile against the field.

No behaviour should change, so the best check is that positions come out identical. A test or a visual comparison should confirm the header rect on both device types with and without a preview. It should also check the new-highscore image rect, and that titleText2's x is still xMin minus half of textWidth.